The dice guessing (gambling) screen is not connected to the player's money. The money line shows no amount. The balance used to check a stake is always zero, so a stake probably cannot get past the "not enough money" check. Even if a round were played, a correct guess pays nothing and a wrong guess costs nothing. The screen should show the player's real deposit and check stakes against it. A correct guess should pay four times the stake, and a miss should take the stake away. The deposit line should refresh after every round, and the texts should use this screen's own language entries.

Today `UpdateMoney` formats language entry 46 with entry 19 and `string.Empty`, so the player never sees a figure. In the bet handler, `currentmoney` is hard-coded to 0. Because of that, the `currentmoney < totalmoney` branch fires for every positive stake, and that branch probably shows an error and returns. The win and loss branches only set `resText` and call `UpdateMoney`. They never touch the family's money. The screen is a shell that was never wired to `FamilyM`.

The fix is to read the deposit from `Game.GameDataManager.FamilyM.GetSelfDeposit()` in two places: the balance check and the money display. The display passes the deposit through `GlobaleData.MoneySplit`, as other screens do. Settlement goes through `FamilyM.AddSelfMoney`, so the bill records stay consistent:
- A win adds `money * beiPoint`, with `beiPoint` still 4, under `BillType_othershouru`.
- A miss adds `-money` under `BillType_dailylife`.

I prefer settling through `AddSelfMoney` to changing a deposit field directly, because it keeps the ledger intact. I also switch the texts (point, result, error, money label) to ids 441–446. Those entries probably need to exist in the language tables, which I still need to check. I will update the comment above the win check to say that a miss loses the stake.

Edge cases:
- The stake is not taken up front. A win therefore nets plus four times the stake, and a loss nets minus the stake. That matches the "pays the stake times 4" wording.
- The `totalmoney <= this.MinMoney()` rule is unchanged, so a stake equal to the minimum is still refused. Its message just moves to the new error id.
- An empty input still errors out before any money is read.
- I should check the type of `money` against what `AddSelfMoney` accepts, and whether `money * 4` can overflow for very large stakes.

A test should pin down four behaviours:
- After a correct guess, the deposit rises by exactly four times the stake.
- After a miss, the deposit drops by exactly the stake.
- A stake larger than the current deposit is rejected.
- A stake equal to `MinMoney` is rejected.

It should also confirm that the money text shows the formatted deposit after each round.